Testing a QRS connection from the configuration screen is useless right now: `TestConfiguration` on the QRS connection service answers "failed" for every configuration, even a correct one. An admin can't confirm a URL before saving it, and every check looks like a broken setup.

The test should actually contact the QRS at the URL being checked. It should report success only when the server returns its "about" information with a build version, and failure otherwise. It must use the same client setup (certificates, headers, retries) as normal QRS calls, so a passing test means real calls will work too.

Today `TestConfiguration` wraps `return false` in a manually started `Task<bool>` and awaits it. It never looks at `cfg` and never touches the network, so it is a stub. The fix is to make a real request and drop the task wrapper, since a real HTTP call is naturally asynchronous.

I want the request to go through the named client the factory builds for `nameof(IQrsRestClient)`. That client probably already carries the certificates, default headers and retry policy the rest of the service relies on. I still need to check how it is registered.

Creating a fresh `HttpClient` would skip all of that, and the test would say nothing about whether real calls succeed. I also don't want to reuse the `IQrsRestClient` instance itself. It is probably tied to the stored configuration, while here I'm checking a candidate `cfg.Url` that may not be saved yet. So I take a client from `IHttpClientFactory`, point it at `cfg.Url` with `SetBaseAddress`, and send a GET to `about`. That means a new constructor dependency, so the DI setup must supply an `IHttpClientFactory`, and any place that builds the service by hand needs updating. The QRS expects the same key in the query string and in the header. I generate one value with `XrfValue(16)`, put it in both places, and add a comment explaining why.

For the edge cases, I don't check the status code explicitly. An error page that isn't JSON makes `JObject.Parse` throw. A JSON error body without `buildVersion`, or with an empty one, fails the `IsNullOrEmpty` check. A bad or missing URL, a TLS failure or a timeout all throw too. Every exception is caught, logged as a warning with the URL and message, and turned into `false`, so callers only ever get a yes or no.

Tests should use a stubbed handler behind the named client and cover these cases:
- a response with a non-empty `buildVersion` returns true;
- a missing or empty `buildVersion`, or a non-JSON body, returns false;
- a throwing handler returns false and logs a warning;
- the outgoing request carries the same xrf key in the query and in the header, with the path resolved against `cfg.Url`.